The single-player menu code in SinglePlayer identifies characters by bare numbers: 0 for Mason, 1 for Alendra, 2 for Ethan and 3 for Quies. These appear when choosing the default character, when pre-selecting a button in the character menu, and when picking the starting-item icon. Some checks carry comments, and the Quies ones have none. The numbers can silently drift from the character ids used elsewhere. These checks should use the project's named character identifiers, with no change in behaviour.

Right now SinglePlayer reads the player's "chr" property with GetPlayerProperty<int> and compares it against literal integers. In OpenCharacterMenu, 1, 2 and 3 pick which button (alendra, ethan or quies) gets focus through the EventSystem. In the inventory-icon code, 0 through 3 map to the pistol, knife, green herb and axe sprites. The fallback branch near the top calls InitiateCharacterChange(0) to default to Mason. Only trailing comments tie the numbers to characters, and the Quies branches have no comment, so anyone reading has to guess.

I want to replace each literal with the matching named Character member: MASON, ALENDRA, ETHAN and QUIES. The property stays an int, so these members need to be integer constants. If Character were a C# enum, comparing it with an int would not compile without a cast, and that needs a look before I rely on it. The same goes for InitiateCharacterChange: its parameter probably takes an int, so passing Character.MASON should fit. I'd rather reuse the shared identifiers than add a local enum or a private set of constants, because a second mapping would bring back the drift risk. I'll leave the existing comments in place. They are redundant now but harmless.

The key edge case is that each named value must equal the number it replaces, 0 through 3. Otherwise the default character, the focused menu button and the starting-item sprite would all change quietly. A test should check that a fresh start defaults to Mason with the pistol icon, and that each character maps to its own menu button and item sprite. Other files that compare "chr" to raw numbers probably deserve the same cleanup, but that is outside this file.